The Print window (job 39) has no automated test. Nothing checks that printing the subject page, with its side and top views and title block, reaches the printer without errors. A UI regression test is needed, using the CUPS null printer, so printing cannot silently break.

The UI test class already covers the other jobs, such as the Report window, with the same pattern. It runs on _app, builds a workspace with a PAProbe through Ui.NewWorkspaceWithPAProbe and adds a beamset through the panel. Print is not covered. For this test I add a Linear beamset and set DrawingInfo.Title so the title block has something to draw. Then I open PrintDrawings, show it and pump events with Application.DoEvents so the form finishes loading.

I would rather not click the dialog's print button, because that may bring up a printer selection dialog. Instead I use Ui.Field to get the private printDocument and call Print on it directly. The call goes inside Ui.Dialogs so any error message box is captured instead of blocking the run. I attach a PrintPage counter. The test requires that no dialogs appear and that at least one page is printed. I assert at least one page rather than an exact count, since the page count probably depends on the layout.